The hero editor lets a player make, edit, duplicate or delete parts for the open slot, but gives no way to browse designs for that slot that others have put up for sale. I want a shop button in the editor that searches the hero gallery for the open slot's designs.

This file builds the hero editor's controls by name, for the test or player setup. A loop wires each of MakeButton, EditPartButton, DuplicatePartButton and DeletePartsButton to a method on the hero editor through Button(name, hero.transform, hero, method). A shop button for the open slot is not in that list, so the scene never gets one, and "click StartRoot/HeroEditor/ShopButton" has nothing to find. The simplest fix is one more name and method pair, ShopButton to ShopButtonClicked, in the same loop. It then sits under the editor's transform next to the other slot buttons. Its handler on the hero editor is written elsewhere and still needs to exist with that exact name. The comment above the loop also needs updating.

A test should open the hero editor while logged in online. For the hair tab and then the looks tab, it presses the shop button and checks that the server gets a GetMatchingLevels call with the slot's type ("100" for hair, "115" for looks) and HeroGallery set to "1". After the looks search, the searched designs should be exactly alan's look, LK-1.